When a worker's absence is recorded with a justification, for example "Gripe" from 10/3 to 11/3, displaying that worker's records under activity "3" does not show the justification text. Activity "3" records should show their justification just as activity "4" records do.

In the library's loading code, the branch that runs after the shared loading only reads further rows from `loader` when `activity == "4"`. Activity "3" records are stored through `Add`, but they never go through that reading loop. Because of this, `Display("W1", "", "3")` probably comes back without `Justif_Autorizacao` filled in. Activity "3" appears to need the same per-row reading as "4", so the simplest fix is to widen that condition to cover both rather than copy the loop. Before doing that I still need to check that the fields the loop fills carry the same meaning for activity "3". I also need to check that no other branch already handles "3" in a way that would then run twice.

For the test, I'll extend the existing scenario for "W1". It adds one activity-"3" record, from 10/3/2026 to 11/3/2026 with hours 08:00–16:30 and justification "Gripe". The test then asserts that `Add` returns true and that `Display` for "3" returns exactly one entry whose `Justif_Autorizacao` is "Gripe". The existing checks for activities "1" and "2" and the `ActiveActivities` assertion stay as they are. Those checks should catch any effect on neighbouring activities.